On the d_112 form, typing something that isn't a number into the owed (Datorat) or deductible (Deductibil) amount boxes makes the key-up handler throw and can crash the form. Keystrokes that leave unparsable text should be tolerated quietly while the user keeps typing.

Today _txtDatorat_KeyUp rewrites an empty Datorat box to "0". It then computes the payment with Convert.ToDecimal on both the Datorat and Deductibil texts and writes the difference into _txtPlata. The empty-box guard only covers one case. A lone "-", a stray letter or a separator that doesn't fit the current culture makes Convert.ToDecimal throw a FormatException from inside a key event. The comment about clearing a field also describes avoiding that throw, so it needs rewording to match the new purpose.

I'll use decimal.TryParse on both fields, with the same current-culture parsing as before, and simply return when either fails. That leaves _txtPlata showing its last value until the input becomes valid again. That beats catching the exception or forcing the text back to "0", which would fight the user mid-edit. Negative results still go through to save unchanged. A test should check that "abc" or "-" in either box doesn't throw and doesn't change Plata, and that 1000 and 250 still give 750.